The level-editor round-trip test leaves the game stuck in edit mode once it has loaded the editor's scene. Tests that run after it and expect to play the game then run in the wrong state. The editor test should leave that global state reset whether it passes or fails.

Right now the test clears the player's folders, then calls EngineHost.Step forty times so the editor scene loads, takes LevelManager.Instance and reads Level1203.bytes from the folder. Loading the editor's scene sets LevelEditorManager.IsEditMode, and nothing in the test turns it back off. It is a static flag, so it probably stays set for the rest of the test run, and any later test that plays the game finds itself in edit mode. Whether that shows up depends on the order the tests run in.

I'll wrap the stepping, the instance lookup and the file read in a try with a finally that sets IsEditMode back to false. That way an exception thrown while stepping or reading still resets the flag. I'll keep the assertions outside the try. They only use the level manager and the saved string, not the flag, so levelManager and saved are declared before the try. A cleaner option might be a fixture-level teardown, but I still need to check that other tests sharing the host don't depend on the flag. A check worth having is that IsEditMode is false after this test runs, and that a gameplay test run after it behaves normally.